String repetition gets the wrong count when the string is not the last factor. For example, "ab" * 2 / 4 multiplies by 4 where it should divide. After the string is dropped, each remaining number must still use its own operator.

In the string branch of the multiplication evaluator, I pick the first string and filter it out of `res`. I then seed `c` from the first remaining factor and walk `res.Skip(1)`, reading `SignFlags[i]`. The comment assumes that `SignFlags[i]` is the operator before the (i+1)-th factor of the filtered list. But `SignFlags` is indexed against the original operand list, including the string. Once the string is removed, every later index shifts, so the factor gets a neighbour's operator. With `t`, 2, 4 and flags {true, false}, the 4 reads `SignFlags[0]` (true) and gets multiplied instead of divided.

I'll fix this at the source. I'll build a per-factor flag array over the unfiltered `res`, where the first factor is true and factor i gets `SignFlags[i - 1]`. I'll filter out the string positions with the same predicate as the values, start `c` at 1, and apply `flags[i]` to every factor. This is cleaner than adjusting indices by where the string sat, and it still works when the string sits first, in the middle or last. The string's own operator is dropped along with it. The null check runs before the loop and returns early, so it is unaffected. A test should pin down a string followed by a multiplied and then a divided constant, so that the count reflects division by the last factor.